The tests covering the music plugin on the dance show stage don't reach the stage the way a player does. They either boot the fixture or fire the scene-load signal straight at the Show scene, skipping the main scene and the stage tap. A broken path from the main scene to the show would therefore still pass. I want these tests to start as a new player, go through the normal route (including the cover page and intro where a test begins there), dress, tap the stage, and then check the music button and popup on iPhone and Android.

Right now the test file has a helper, `Enter`, that dispatches `GameLoadLevelSignal` for a `GameSceneID` and waits for the transition. Each test calls `DanceShowRankTests.Dress()` itself, then `Enter(GameSceneID.Show)`, and sometimes runs the engine for 3 seconds after that. The region and platform tests start from `GameFixture.Boot()`. So the Show scene is loaded directly and the main scene's "ShowStage" object is never tapped. That skips the exact steps a player takes and leaves that flow untested.

I'll replace `Enter` with a helper that does the player's steps: dress, click "ShowStage" in the main scene, wait for the transition, then run 3 seconds. Putting the dressing and the settle time inside the helper means every call site reaches the stage in the same state. Before, one test ran 3 seconds after entering and the platform test didn't. I could keep a scene-agnostic `Enter` and just add a click before it, but dispatching the signal is the shortcut I want gone. A helper specific to the stage says what the tests actually care about.

The call sites change with it. The subscribed-music test first has to get into the main scene, so it taps "CoverPageStart" and then "SkipIntro", with waits between, before going to the stage. The platform test switches from `Boot` to `GameFixture.NewPlayer()` for both its iPhone and Android halves. Those halves call the helper with no cover page taps, so `NewPlayer` probably already lands in the main scene; I need to confirm that. The Android half now also dresses the player, which it didn't before. That matches a real player, but it's worth checking that dressing doesn't change whether "Image_MusicPlugin" exists there. I'm also dropping the trailing block in the subscribed test that builds a `GameSoundView` for "2.07" and expects "Main:2.07". It has nothing to do with the music popup, and its expected prefix probably depends on the scene the test ends in. If that sound mapping needs coverage, it belongs in its own test.

The tests should still pin down the same outcomes, now reached through the real route. On iPhone with a subscription, the popup lists songs, the second row is not selected, and the close button hides the popup. On iPhone in en-US, tapping a song opens a "music://" URL and sends no "PlayBySongInfo" request. On Android, the stage has no "Image_MusicPlugin". `EngineLoop.Exceptions` stays empty throughout. If the stage tap or transition breaks, `GameObject.Find` returning null should make the iPhone checks fail clearly, though the Android check, which asserts null, would still pass.